The developer settings dialog only offers log and trace switches, so the ADB screen-capture settings (capture command, pull command, copy destination folder, capture width and height, whether to show the captured image, USB or Wi-Fi connection, and the Wi-Fi IP) cannot be changed from the app. The connection type and Wi-Fi IP are not even saved, so they are lost between runs. The dialog should show all of these current values, let a developer edit them, and keep them after OK, so switching devices or connection mode does not require hand-editing the settings file.

Today DebugSettingForm is a small dialog with two check boxes bound to ProgramSetting.isWriteLog and isTestLog, plus a CheckedListBox built from every TraceType except None and All. DoOk writes the two flags through ProgramSetting.Write and ORs the checked items into PartnerTrace.traceType. Nothing in it touches AdbSetting. AdbSetting has cmd_screencap, cmd_pullfile, cmd_screencap_file_path, the width and height, and cmd_isShowImg. Its own summary says debug_type and debug_wifi_ip are not carried over, so the connection mode could not be kept even if a form set it.

So there are two parts to the work. First, AdbSetting needs static debug_type (default DebugTypeEnum.usb) and debug_wifi_ip (default empty). They have to be copied in all three places: the legacy-XML migration branch that calls Write, the normal read from the compressed format, and Write itself. Otherwise the new fields would be dropped on the first migration or never saved. Second, this dialog becomes the ADB settings editor. I am reusing the existing developer dialog rather than adding a separate form, because it already has the CommonDialog OK and Cancel flow and the IUIAppColorSet theming. The log and trace controls leave this dialog, and I still need to check where, or whether, those options stay reachable.

The layout uses a label column at x=12 and inputs at x=150. Text boxes hold the two commands and the folder. Two NumericUpDowns with Minimum 1 and Maximum 10000 hold width and height, followed by a check box for showing the image, two radio buttons for USB and Wi-Fi, and an IP box. The OK and Cancel buttons move to the bottom right, and the client area grows to 462×259. In Load I call AdbSetting.Read first so the dialog reflects what is on disk, not stale in-memory values. DoOk copies every control back, maps the radios so that anything other than Wi-Fi counts as USB, and then calls AdbSetting.Write. Cancel only sets DialogResult, so nothing is written.

Edge cases need care. Setting NumericUpDown.Value to a number outside 1..10000 throws. The defaults of 360 and 720 fit, but I should look at what values a saved or legacy file can actually contain before relying on that range. Both radio buttons sit directly on the form, so they are mutually exclusive. USB starts checked, and Load sets both explicitly from debug_type. If the enum ever has another member, both would be unchecked and OK would save USB. The IP box is free text and is saved unchecked, which is probably acceptable for a developer-only dialog. I should also confirm the settings file format accepts the new elements, so an older file without them still reads with the defaults.

ResetUI now calls setting.SetTextBox, SetNumericUpDown and SetRadioButton in place of SetCheckedListBox. I need to confirm those helpers exist on the UI app setting type, or add them, so the dialog picks up the theme like the other forms. I should also check whether any code reads the ADB values only once at startup. If so, changes made here would not take effect until the next run.

A test should open the dialog against a known settings file and check that every control matches AdbSetting. It should then change each value, including switching to Wi-Fi with an IP, press OK, call AdbSetting.Read again, and confirm the values match, especially debug_type and debug_wifi_ip. Two more checks: Cancel leaves the file unchanged, and a legacy plain-XML file migrates without losing the connection fields.